The service tests have two near-identical private helpers that each replay a colors profiling session over the wire: one in the command tests and one in the profiling session tests. They differ only in how many items they send and which values they hard-code. Keeping both means any change to the session shape has to be made twice, and the copies can drift apart. There should be a single way for tests to replay such a session with any number of colored items. Both test classes should use it, and the current test behavior must be kept.

In the command tests, SendColorSession always sends the same session. It opens the session in UseNew mode for a given account. It declares a colors list keyed and sorted by name, then sends item c1 (name red, size 2) and item c2 (name blue, size 5), and ends the session. The profiling session tests have their own private SendColorSession, which takes a mode and a size but sends only c1 with name red. The list setup, the merge modes (UNSPECIFIED for name, OVERWRITE for size) and the "colors/cN" paths are repeated in both helpers.

I want the profiling session tests' helper to become the one shared version. It will be internal, and instead of one size it will take the item data as name, size, name, size pairs through params. It will number the items c1, c2 and so on in the order they are given, which keeps the ordering the command tests depend on (red before blue). The existing profiling calls change to pass "red" with their size. The command tests drop their private copy and call ProfilingSessionTests.SendColorSession with UseNew, the same account, and red/2, blue/5. The bytes on the wire should then be the same as before. I'd rather use flat string pairs than add a small item type, because the call sites stay short and the helper stays a thin wrapper around Send.

One edge case: an odd number of arguments would index past the end of the array on the last size. This is test-only code, so a crash there is an acceptable way to flag a broken call. An empty list sends a session with no items, which is fine. No new test is needed. The existing command and profiling tests have to keep passing unchanged, and that shows the shared helper reproduces both old sessions exactly.